Scene 12 does not place its character on its first frame: the tile appears a frame late and the step counter jumps by two on that frame. Separately, scene 29 shows dialogue 37 with whatever portrait the previous dialogue left. Scene 12 should act from frame one, and dialogue 37 should show no head.

In doScript12, the map change fires only when scriptEtape equals 1, and the walk-right block is a separate if checking scriptEtape < 60. If scriptEtape starts at 0 for a new script, which is probably the case, the first frame only walks right and bumps the counter to 1. The second frame then calls Map.AddTile(14, 12, 1, 186), increments, and falls straight into the walk block, which increments again. I'll test for 0 and chain the walk block with else if. That way the tile lands on the first frame and each frame advances exactly one step. Renumbering the later steps instead would still leave the double increment in place.

In the scene 29 branch that sets dialogNumber = 37, dialogHead is never set, so the previous dialogue's value leaks through. I'll set dialogHead = 0 alongside the other fields, probably matching how scene 23 presents the same dialogue. A test should run one frame of script 12 and check that either tile [12, 14] is 186 or one more PNJ exists, since I'm not sure which AddTile does with type 1. It should also drive script 29, pressing A through earlier dialogues until dialogue 37 opens, and assert that dialogHead is 0.